The review prompt's OK button does not answer the server or open the store page, so the player never gets the review reward. When a PvE invite times out, its call popup can come back. OK should report agreement, open the store, and leave the app running; expired invites should stay gone.

The timeout branch already runs StartCoroutine("popup_PvE_join_timeout") and removes "popup_PvE_join", but no coroutine by that name exists in this class. A string-started coroutine with no target never runs. The invite in CSingleton<CGlobalUI>.Instance.pvpInviteMsg therefore keeps its expireTime, and the call popup probably gets raised again. I'll add the coroutine and have it set expireTime to 0, so the invite counts as expired. A plain method would also work, but the caller starts a coroutine by name, so the name and the IEnumerator form must match exactly.

For the review OK handler I could reuse GoGooglePlayStore, but from what I understand it doesn't keep the app running. The server's reply to SendC_GS_OPTION_REVIEW(true) is what grants the reward, so the app must stay alive to receive it. The handler gets the game client from CNetClient, sends the answer, removes the popup, and then opens the URL from "script_google_store_url". I still need to check that the popup's OK button is wired to this handler's name. A test should pin down three things: one review message with true is sent, the popup closes, and a timed-out invite's call popup does not reappear.